SkrivMetsMetadataMismatch in the work log writer throws when a caller passes null for one of the two file lists, for example when no files are missing on one side. A null list should be treated as empty, so that the METS/metadata comparison section is still written to the log instead of crashing.

Right now SkrivMetsMetadataMismatch adds up filerIMetsInteIAndra.Count() and filerIAndralInteIMets.Count() to decide whether the lists match. Count() throws on null, so a null argument blows up before anything else can handle it. The doc comment already admits this: it says the null checks below come after Count() has been called. So any later guards against null never get the chance to help at that point. The fix belongs at the first point where the sequences are read. I make the sum null-tolerant with ?.Count() ?? 0 on each side. That way a null list counts as zero, instead of adding a separate early return that would skip writing the heading.

The later branches that write each direction probably have their own null checks, but I still need to confirm they hold up when exactly one list is null. The summary also needs rewriting to say that null counts as empty. A test should call the method with a non-empty METS-only list, null for the other list and allMustMatch false. It should check that the warning line and the single file entry come out in the log. Count() and Any() still enumerate more than once, and that comment stays.